The N4 outlet pressure target code indexes the pressure-control table with a bare literal, offset 6, in three places: the target label, the target numeric box, and the write that is queued when the value changes. Anyone reading that code has to guess what byte 6 means, and a mistyped offset could pass unnoticed. The code should name the field it means, and behave exactly as it does now.

The handlers that show and edit the outlet target pressure all index the pressure-control table with the literal 6. That covers the label text through ScaledValueToString, the numeric control's Value, the comparison with NewPressureByte, the assignment into the table, and the offset passed to N4_CQAddWrite. The literal is hard to read. A typo in any one of these spots would put the display and the write out of step without any sign.

I plan to name the offset N4_PressureControl.TargetPressure and use that name in all five places. It probably belongs in an enum next to the other N4 table layouts, and I need to check that its value is 6 so nothing changes at runtime. N4_CQAddWrite probably takes an integer offset, so if it is an enum, passing it should still convert cleanly, but I'll confirm the parameter type. The write length of 1 and the priority of 3 stay as they are. The checks that a write is queued only when the byte changes, and that DiscardReadInFlight is set first, also stay. A test should check that editing the target queues one single-byte write at that offset, and queues nothing when the value rounds back to the same byte.